The test suite has no coverage for a master that the server lists in its download check but cannot actually serve. When the download of such a master fails, the player should see the error popup, the master file must not be written to disk, and the manager must not be left in a failed state. Right now nothing pins this down. Tests also leak state between each other: a master added to the fake server's list stays listed for the rest of the run, and thumbnails persist across tests. Each test should start clean and leave nothing behind.

The existing tests register masters on the fake WebApiServer with AddMaster, log in, and let the main scene's download check find them. Nothing takes those masters back off the server's list, and the list lives for the whole run. The download test that adds mst_item therefore leaves it listed, and any later test's download check will see it too. Setup calls ThumbnailManager.Initialize but never clears what an earlier test cached. In the app that cleanup happens when returning to the title, so tests that never go back there inherit stale thumbnails.

The scenario I need is a master that appears in the listing but whose download endpoint is missing. I can build it by calling AddMaster for mst_color with a small dummy payload and then removing its "master_data/download/mst_color.db" handler from WebApiServer.Handlers. I also delete any leftover file under persistentDataPath so the check really wants it. I log in and wait until Pending(masters) is non-null, which means DownloadCheck has run. Then I destroy the main scene so it cannot run its own flow, re-Init the manager, and drive DownloadMasters to completion through Then.

For cleanup I could rely on try/finally in each test, but a small disposable wrapper used with `using var` is tidier and easier to reuse. It removes the name from WebApiServer.Masters and drops the download handler, and TryRemove tolerates the handler already being gone, as it is here. The existing mst_item test gets the same wrapper so it stops leaking. For thumbnails I call ThumbnailManager.Instance.ThumbnailManageClean right after Initialize in setup, which mirrors what the app does on the way back to the title.

The test should assert three things. An ErrorPopup exists. No mst_color.db sits in masters.MasterDataDir, since a partial or failed download must not be saved. IsFailed stays false. If any of these fails against the current manager, that is a real gap in its behaviour for this case, and I will need to look at the download code and fix it there.